The HTML editor control no longer builds against the current editor and picker libraries. The insert-item handler still checks for an "emoticon" item kind. The image-size menu and its tag mapping still refer to an "Original" image size. Both values have been renamed, to Emoji and Default. The name ControlToolStrip also no longer resolves unambiguously in this file. The control needs to compile again with no change in behaviour. Picked emoji should still go in as plain text, and the "Original" size option should still reset images to their natural size.

Right now ControlHtmlEditor checks e.Kind == ItemKind.Emoticon when an item is picked. In that case it passes e.ItemText to SetSelectedText on the CefWebBrowserEx, and stickers are handled otherwise. The "Original" image menu handler calls SetImageSize with HtmlEditorControl.ImageSize.Original. The same member shows up in imageSizeToTag, where it maps to "size_original", and in the switch that fills disabledItemTags, where it shares a branch with Custom. Those enum members are now called ItemKind.Emoji and ImageSize.Default, so each of these references breaks the build. I only swap the identifiers. The comment about emoticons going in as plain text still describes what happens. The "size_original" tag string and the menu item name stay as they are, so the menu wiring and any code that looks items up by tag keep working without further edits.

The other problem is ControlToolStrip. MailClient.Common.UI.Controls.ControlToolStrip now probably acts as a container for ToolStripItem, ControlToolStripButton and ToolStripItemVisibility, and the bare name probably clashes with something else in scope. Fully qualifying every use would be noisy. A file-level using alias pins the name to the common-controls one, and the other files that hit the same clash use the same alias. Code elsewhere that used ToolStripItem, such as RotationAnimator and MarkButtonCategoriesHelper, needs its own adjustments.

A test should check four things. Picking an Emoji item inserts its text at the selection. Clicking Original applies ImageSize.Default. imageSizeToTag(Default) returns "size_original", and Default disables the same three tags as Custom.